The sequence 9 parameters in the product database still use the old naming for address attributes and parameter types, while the rest of the application has moved to the current scheme. Because of this, these parameters no longer fit the framework's model. The scene-number entry, the two-byte float value, the two-byte unsigned value and the duration should be declared under the current categories. They should keep their offsets, sizes, ranges, defaults and variables exactly as they are today.

Each of these nested parameter classes calls Initialize with AddressAttribute.Direct plus an old parameter type. The scene number at 63 uses ParameterType.Standard, the two-byte float at 62 uses ParameterType.Float, and the two-byte unsigned value at 62 and the duration at 64 use ParameterType.Normal. The sibling files are moving to the new vocabulary: Bit1 becomes Bit, U16bit becomes U16, AppType.InAppAddr and DynChannel become Standard, and page parameters take V_PAGE. These classes have to follow. The mapping is by role, not by name. The enumerated scene list becomes ENUM, the float entry becomes DPT, and the plain numeric entries become V_CONST. Every entry drops to AddressAttribute.None, as the sibling Sequenz 10 children do. I keep the first positional arguments, the max values, the defaults and the Var_ factories untouched, so only the classification changes.

Some things still need a look. The 62 float and 62 unsigned entries share an offset and are currently separated by type. They must still end up with distinct types, DPT versus V_CONST. The surrounding comments still name Normal and Float, so they will read stale until someone updates them. I should also confirm that AddressAttribute.None does not change how the framework resolves these offsets. A test should build the sequence 9 parameters and check each one's type and attribute. It should also check that offset, size, max and default match the current values, for example 64 with 65535 and default 10 for the duration.